The player-discovery code builds its UDP socket and broadcast endpoint for port 1186 by parsing the string "1186" at runtime. This adds needless indirection and noise. Use the port number directly so the code reads plainly. Discovery behaviour must not change.

Right now the knock routine creates its UdpClient with int.Parse("1186"). It does the same for the IPEndPoint it broadcasts to. The string is a literal, so the parse always yields the same value. It cannot fail, and it only obscures that this is a fixed port. Writing the integer literal 1186 gives identical behaviour. The socket is still bound on 1186 before the knock is sent, the broadcast still goes to port 1186, and the 5000 ms receive timeout and EnableBroadcast setting stay as they are.

I'm not pulling the port into a shared constant here, because the other discovery routine uses the same literal and this change stays a plain cleanup. That routine (recUDP) gets the identical substitution alongside a few other redundant-cast tidy-ups. No new edge cases appear. A test should confirm that discovery still binds and broadcasts on 1186 and times out after five seconds with no reply.